When a movie is written into a subfolder, the HTML page created beside it must refer to the movie by its plain file name, not the path given on the command line. Otherwise the page cannot find a movie that sits right next to it.

SBOImageMovie writes the movie and an HTML page next to it, named after the output path plus ".html". The tests here only ever write to the working directory, where the path and the file name are the same. So nothing checks what the page holds when the output goes to something like "sub/out.swf". If the generator puts the output path into the page as given, the browser resolves it relative to the page and looks for "sub/sub/out.swf". I still need to look at how the page text is built to confirm it uses only the file name.

The test I want builds a one-screenshot input with the Shot helper and the "*FLASHMOVIEINPUT*" v1 header. It creates the "sub" folder first, because the generator probably won't create it. It then passes Path.Combine("sub", "out.swf") as the output. It reads "sub/out.swf.html" and asserts that both the param value and the embed src are exactly "out.swf". Checking both attributes matters, because players use different ones. Using Path.Combine keeps the test correct on either path separator.